When the player's item or trap hits a rival kart, the punch ("Golpe") voice that should play through the main camera stays silent. The player should hear that hit voice each time one of their items lands on the kart they hit, as confirmation.

At the start of the else branch, the code plays the "Golpe" voice only when `RaceManager.Instance.kartScriptMain.whoPlayerHit` is not null and equals `tTransform.parent.transform`. `whoPlayerHit` is probably set to the struck kart's own transform, and `tTransform` here is probably that same kart. The parent is whatever the kart sits under, so the comparison likely never matches and the voice never plays. If the kart has no parent, dereferencing `.parent.transform` would probably throw as well. I'll compare `whoPlayerHit` directly with `tTransform`. That removes the extra hop and its null risk. The rest of the branch stays as it is: the null check, `SetExclusiveIndex(punchIndex, 0, 5)` and the `PlayVoices` call.

I still need to confirm where `whoPlayerHit` is assigned, so I know it stores the kart transform and not a child. A test should drop a player trap, drive a rival onto it, and assert that a hit voice clip is playing afterwards. A second check should cover a hit on a kart the player did not strike, where no voice plays.